The DMS download helper that the Teilnehmer Abschlussdokument handling calls now returns its result tuple under different element names. This caller still uses the old names and no longer builds. It should work again and keep its current behaviour: archive and update only on a successful download that returns a document.

Right now the code reads downloadDokument.httpResponseMessage.IsSuccessStatusCode and checks downloadDokument.dokument for null before doing anything. Inside that branch it sets BearbeitungDatum, Sachbearbeiter, VersandTypId = 3 and OCFreigeschaltet = true on dokDelete, and copies downloadDokument.dokument into StudentKursAbschlussDokumenteDokument.Dokument. The helper's tuple now names its first element Response and leaves the second unnamed, so those member accesses fail to compile. I'll read the status from Response and the document from Item2, both in the guard and in the assignment.

I could instead rename the tuple elements back in the helper. Other callers probably already rely on the new shape, though, so following it here is the smaller change. Deconstructing into locals would also work, but that is more churn for the same result. The guard's conditions stay exactly as they are. A failed status or a null document still skips archiving and leaves everything untouched. Tests should cover three cases. A failed response changes nothing. A successful response with a null document changes nothing. A successful response with a document stores those bytes and saves the archive row and the updated document in one save.